The codebase is partway through moving from the old SELBEZO root namespace to DACS. Some files already live under DACS.Nodes.Projects and DACS.Nodes.MenuComponents. This file, which holds the Dino and Pritevio accessory projects and the DinoProjectsMenu, still declares its namespaces as SELBEZO.Nodes.Projects and SELBEZO.Nodes.MenuComponents. It also builds its project steps and BookProject through fully qualified SELBEZO names. As the rest of the tree finishes the move, these references will stop resolving and the build breaks. The file should sit in the DACS namespaces and refer to its types by their DACS names, with behaviour unchanged.

This file holds several top-level namespace blocks. Two are SELBEZO.Nodes.Projects: one for DinoProjectsGlider and a sibling Dino project, and a later one for PritevioProjectsChecklist. One is SELBEZO.Nodes.MenuComponents, for DinoProjectsMenu. The project constructors add their steps with fully qualified names such as SELBEZO.Nodes.Projects.ProjectSteps.IntroProjectStep, DesignProjectStep and PrintProjectStep. BookClick in the menu creates a SELBEZO.Nodes.Projects.BookProject the same way.

The problem is that the root namespace is being renamed to DACS across the project. The sibling project and menu files now declare DACS.Nodes.Projects and DACS.Nodes.MenuComponents, and the project files' using directives name DACS.Nodes.Projects.ProjectSteps. Once ProjectSteps and BookProject live only under DACS, every SELBEZO-qualified reference in this file becomes an unresolved type. The classes declared here would also land in a namespace nothing else imports. World.theWorld.StartProject and StartMenu resolve these types from the DACS side, so this file has to follow.

My plan is a mechanical rename. I change each namespace declaration from SELBEZO to DACS and each fully qualified reference from SELBEZO.Nodes.Projects... to DACS.Nodes.Projects.... I could instead add using directives and drop the qualifiers. That would be a larger textual change mixed into a rename, though, and these step constructions are already long lines. Keeping the fully qualified form makes the change a one-for-one token swap that is easy to check. No argument, path string, message ID, step index or attribute value changes. That includes the AccessoryProject attributes, the "p30120"-style keys, the introMessages and designMessages tables, and the PNG paths.

One edge case is name resolution inside DACS.Nodes.*. Another file had to change DACS.World.theWorld to DACS.Nodes.World.theWorld, so World lives in DACS.Nodes. Here World.theWorld is used unqualified. From inside DACS.Nodes.MenuComponents the compiler walks up to DACS.Nodes, so it probably resolves to the same type. I should still confirm nothing named World sits closer in scope. Any leftover SELBEZO.* token anywhere in the file must go too, including within the parts I am not editing line by line. The class names stay exactly as they are; only the namespaces change. The file has no using directives for SELBEZO at the top, only System.Drawing, so no import list needs trimming here. Other files also drop SELBEZO.ObjectModel and the SELBEZOEnvironment imports, and I should check that none of that matters for this file.

Outside this file, every remaining SELBEZO reference across the tree has to move in the same pass or the build stays broken. That includes the registry calls now written as DACSEnvironment.DACSRegistry.getBaseVersion and the print call now written as DACSPrint.Print. Resource paths and localisation keys must not be touched, because they are data rather than namespaces.

For verification, the main check is that the solution compiles with no SELBEZO identifiers left. A quick test or smoke run should open DinoProjectsMenu, trigger BookClick, and confirm that a BookProject starts and CreateABookMenu appears. It should also construct DinoProjectsGlider and PritevioProjectsChecklist and assert that their step counts and step types match. For DinoProjectsGlider that is an intro, three design steps and a print step. For PritevioProjectsChecklist it is an intro, one design step and a print step. It is also worth confirming that any reflection over the AccessoryProject attribute still discovers these classes under their new namespace.